The Limit, Deductible, LOBCd and FullTermAmt properties on this class have no element-mapping metadata. As a result, serialization and deserialization probably skip them, so these optional child elements are lost or never populated. They should round-trip like the class's other optional elements.

Each of these four properties is a plain getter and setter over a backing field. A null value means the element is absent, and a non-null value is kept by reference. Nothing ties the properties to an XML element name or an element type. The framework built on XmlObjectBase probably finds child elements by reflecting over attributes on properties, so these four are invisible to it. I'll mark each one with ElementInfoSeqClsOpt. The arguments are the element name matching the property name, an empty namespace string, XmlElementType.Unspecified, and the property's own type. This marks them as optional class elements in a sequence, which fits the null-means-absent convention. I won't touch the setters.

I still need to check how the sibling properties in this class are attributed. In particular, the element order in the sequence may come from declaration order, and then it has to match the schema. A test should serialize an instance with all four set and confirm each element appears in the right order, and confirm nothing is written when they are null. Parsing that XML back should fill all four properties.